The shared rounding helper in BaseClasses.PriceComputator, which every correction (Korekty) calculation and the JPK invoice export call, is named LordaRel. The name says nothing about what the class does, so anyone reading price or quantity code has to look it up to learn it just rounds decimals. Please rename it to Zaokraglanie, a plain name that means rounding, and update every caller across the solution. Rounding results, decimal places and rounding mode must stay exactly the same. Correction amounts and exported invoice values must not shift.

In this file the correction-line code calls BaseClasses.PriceComputator.LordaRel.DecimalRound everywhere. The read-only property at the top returns WartoscBrutto minus WartoscNetto rounded to 2 places. The static difference method builds a new line from a and b. It copies the identifying codes, rounds the quantity difference to 6 places, and rounds the four price differences and the value differences to 2 places. It leaves Rabat as a raw subtraction and copies VAT from a. The logic is fine. The trouble is the class name: LordaRel gives no hint that it is a rounding utility, and it shows up at dozens of call sites in pricing code.

I am renaming the class itself to Zaokraglanie rather than adding a thin wrapper with the new name next to the old one, or a using alias. A wrapper or alias would leave two names for one thing, and the unclear one would keep spreading through copy and paste. Once the class is renamed, the compiler reports every caller still using the old name, so nothing is missed without notice.

In this file I keep the fully qualified form BaseClasses.PriceComputator.Zaokraglanie and change only the last segment. I could shorten it with a using directive, but that is an unrelated style change and would make this edit harder to review. The other correction classes already import the namespace and call the class unqualified. For them the swap is the same token replacement. That includes the GetVAT-style property further down one of them and the JPK export, which rounds the after-discount prices and values to 2 places before writing them. One comment in a sibling file refers to the rounding mode by the class name, so I will update that text too, or it will point at a type that no longer exists. The remaining callers in files I have not opened still need a search for the old identifier.

Because this is a pure rename, behaviour must not move. The method name DecimalRound, its argument order and the precision arguments, 6 for quantities and 2 for money, stay exactly as they are. Rabat stays unrounded, and VAT is still taken from a. Whatever midpoint rule the helper uses is untouched, since the body of DecimalRound does not change. The repeated assignment to WartoscNettoPoRabacie in these difference methods is redundant. It belongs in a separate cleanup, not in a rename.

Beyond the call sites, I need to check for anything that refers to the class by string: reflection, serialized type names or configuration. Those would compile fine and then fail at runtime. A solution-wide text search for LordaRel should come back empty once I am done.

Tests should pin the numbers, not the name. For a difference between two correction lines, quantity should keep six decimals, so 10.5 minus 4 gives 6.5. Price and value differences should round to two decimals. Rabat should be the unrounded difference. The VAT amount property should equal the 2-place rounding of gross minus net. A midpoint case such as 10.005 should give the same result as before the rename, so any accidental change to rounding shows up at once.